When the modeless collection form closes, its editor-model event handlers stay attached after the last initialization has been released. Also, not every child control in the top-level client area is reliably cleaned up. Closing should detach those handlers and dispose every child control, with no leaks and no errors.

In the event teardown, DisposeCollectionFieldDefinitionControlEvents runs first. Then the method returns early when InitializeEventsCount equals 0, so the handlers for SupportedDomainElementTypeIds are never unhooked. Zero is probably exactly the state after the final release, so the guard blocks the normal case rather than an unbalanced one. I want to keep the handlers attached only when the counter has dropped below 0, which is a real imbalance, and otherwise fall through and detach them. I still need to check where the counter is decremented, to confirm it reaches 0, not 1, on the last release. The comment above the guard has to describe the new condition.

The close path walks panelTopLevelClientArea.Controls directly. The loop body probably disposes or removes each control, and that changes the collection while it is being enumerated, so entries get skipped or an exception is thrown. Enumerating a snapshot taken with new ArrayList(...) avoids this and keeps the existing null check. I need to confirm that System.Collections is available in this file. A test should close the form and check two things: the editor-model handlers are gone, and every child control has been disposed.